The dropdowns listing the BC*.cfg OpenOCD configuration files find each file's name by searching for a hard-coded backslash. The name extraction should follow whatever directory separator the platform uses, so the listed names stay correct if the tool runs where paths use a different separator.

Today the loop walks every BC*.cfg under the download\Tools\OpenOCD folder and cuts each full path after the last "\" to get the file name. It then drops the last four characters to remove ".cfg" and adds the result to ComboBox5 and ComboBox6. The literal backslash ties the extraction to Windows. If the separator were different, LastIndexOf would return -1, the Substring would start at 0, and the whole path minus its extension would end up in the list. I want the separator taken from IO.Path.DirectorySeparatorChar so the cut matches the platform. IO.Path.GetFileNameWithoutExtension would be tidier still, but I am keeping the existing Substring structure and the four-character trim so the output stays exactly as it is.

The `dir & "\download\Tools\OpenOCD\"` string still uses backslashes. Other backslash-built paths in this form probably need the same review. A test should check that a file found as BC1.cfg shows up as "BC1" in both combo boxes.